In the event add accessors for StampComplete, StampCancel and StampDelete, the connection-point cookie returned by Advise is held in a local with a meaningless name. That makes the code harder to read and review. Each local should be named for what it holds, so the reader can see at once that it is the cookie stored on the sink helper and later used to disconnect it. Behaviour must not change.

Each of the three add accessors creates a new _DSDPAXEvents_SinkHelper and calls m_ConnectionPoint.Advise(helper, out num). It then copies num into helper.m_dwCookie, combines the handler into the matching delegate field and appends the helper to m_aEventSinkHelpers. The name num says nothing about the value. That value is the connection cookie the sink needs later to be taken off the connection point. In the first accessor the comments already explain the Advise failure path and the Delegate.Combine behaviour, so an opaque local name stands out there. I am renaming the local to cookie in all three places, so it matches the field it fills.

I could assign straight into helper.m_dwCookie with an out argument, which the code itself hints at. I am keeping the separate local instead. It keeps the write to the field after a successful Advise, which fits the existing comment that a failed Advise leaves the sink unstored. It also avoids any question about whether a field can be passed as out there. This is a rename inside each block's own scope, so there are no collisions and no other code needs to change. No test should notice it. Any add/remove tests for the three events should still pass, with the cookie still reaching m_dwCookie unchanged.